The deck page that the home screen's card item opens shows only its card panels. A player who goes there cannot see their decks. The page should list the player's decks for the format it was opened with, or the last shown format when none was given, with one row per deck labelled with the deck's name. Tapping a row should open that deck's detail dialog, from which the player can go on to edit the deck or open its skin list. Without this, the home screen's route to the player's decks leads nowhere useful.

Right now NtDeckPage is a UIBase holding only `_cardPanelList`. It has no `onOpen`, fetches nothing and builds no rows. To fill it in, on open I read the scene param, pick the format, set `Data.CurrentFormat` and `DeckListUI.ntSetFormat`, then run a `DeckInfoTask` for that format through the network manager. When it answers, I add one row per deck across `SelectDeckGroupList(format)` into a grid, cloned from an inactive template button. Then I reposition the grid and call `OnReadyViewScene` so the scene counts as ready only once the list exists.

The param is a `DeckListUIParam`, but `UIManager.GetCurrentSceneParam<T>` requires `new()` and returns a fresh default whenever no param of that type was given. That probably rules out this type, and a default instance would also hide the case where no param was passed. I'll relax the constraint. The method should return the stored param, build a default only when T has a parameterless constructor, and otherwise return null. The page treats null as "use `DeckListUI.NtFormat`". Existing callers whose types have default constructors keep getting a default instance.

For the detail dialog I'd rather not write a new one. I'll reuse `DeckListUI.OpenDeckDetailDialog` through a serialized `_deckListUI`. Its edit callback sets `DeckCardEditUI.SetDeckEditParameter(deck)` and changes to the DeckCardEdit scene, and the skin list then comes from the dialog's own button. ShopTests sets `Resources.RootPath` before opening the home screen. The home screen's data should come from the shipped resources, so that assignment moves to after the menu is set up, just before the shop opens.

The test should open the home screen on the card item and press its deck button, then wait for the scene to be ready. It should check that the last `deck/info` request carried `"deck_format":2` and that the grid holds exactly one row labelled "Rotation deck". Clicking that row should produce an `NtDeckDetailDialog` parented under a DialogBase, with "Rotation deck" on `_deckNameLabel`. Its skin change button should yield a `SkinSelectList`. The test needs a leader entry in `ClassCharacterList` for the deck's class, a UI camera, and quality and asset managers, and it should remove the leader afterwards.